With the Groups option on, objects in nested groups do not move together. An object keys on its lowest group index only, so a nested group and its outer group can be treated as separate blocks and get different offsets. Whole group hierarchies should move as one rigid block, the same way in every move command.

Right now each object takes its key from GetGroupList: "g" plus the minimum index, or its own Id when it is ungrouped or Groups is off. That only matches objects whose lowest index is the same. Take an object in groups 2 and 5 and another in only 5. They get different keys, so one group breaks into several blocks with separate offsets. One command already joins groups with an inline merge over groupKey and byRoot, but it rewrites keys as it goes and is repeated nowhere else. The other commands all copy the simple min-index rule.

I'll move the logic into Mover.GroupKeys. It runs a union-find over all selected objects first, joining every group an object belongs to, and then returns a function that gives "g" plus the root of the object's lowest group. Every call site swaps its inline key for that function, so the merge code goes away. The root is always the smallest index in the joined set, so keys stay stable. With Groups off, the keys stay per-Id. A test should check that objects in groups {2,5} and {5}, and also chains through a third group, come out with one key.